Each scene's network-state handler in CenterWarControler tests for a different set of Pomelo.DotNetClient.NetWorkState values. Those values no longer line up with the states the client now reports. A lost connection, a kick, or a server kick can therefore go unhandled, which leaves the loading overlay up and no dialog shown. These three outcomes need to be recognised the same way everywhere.

Today the callback posts to the main thread and branches on its own set of states. CONNECT_FAILED, CONNECT_TIMEOUT, NET_ERROR and RECEIVE_FAILED go to the connection-lost dialog. LOGIN_FAILED goes to one dispose-and-dialog path and HANDSHAKE_FAILED to another. Handlers in other scenes appear to move to three shared states: Disconnected, Kick and KickByServer. The names here are unclear and probably do not match what the client emits, so these branches may never run. I will map the failure group to Disconnected, LOGIN_FAILED's branch to Kick, and HANDSHAKE_FAILED's branch to KickByServer. The bodies stay untouched: Loading.Hidden, ServerProxy.Dispose and the dialogs.

I am not adding another OR chain of aliases. That is the same drift that caused this. One value per outcome keeps every scene consistent. I still need to check that the enum really defines these three members and that no other callers use the old names. A test should raise each of the three states and confirm that loading is hidden, the proxy is disposed in the two kick branches, and the right dialog appears.